When the scan profiles cannot be read, the main form's scan wizard is reloaded with no profile list at all, and the reload does not cope with it. The wizard should treat a missing list exactly like an empty one: no profile offered in the scan-source combos, no error. Saving a one-click profile afterwards and reloading should then put its button on the one-click toolbar as usual. An unreadable profile store should leave the scanner usable and able to recover.

ReloadScanScanWizard stores whatever it is given in m_ProfileList. It already checks for null or a count of zero near the top. Further down, though, it hands the raw profiles argument to PopulateScanSource1ComboBoxTool and PopulateScanSource2ComboBoxTool. When a failed profile load passes null, those populate methods get null, and probably throw or leave the combos half-built. That can also leave the form unable to build the one-click button when the next profile is saved.

I could put null guards inside each populate method, or make every caller pass an empty collection. But the reload is the single entry point, and the null check there shows it already expects a missing list. So I will turn null into a new, empty BusinessEntities.ScanProfiles as the first step and pass m_ProfileList, not profiles, to both populate calls. Everything after that point sees the same non-null list. The existing null test becomes redundant but harmless, and the count-zero branch handles the case. Other users of m_ProfileList probably benefit from never seeing null, but that is worth a quick look.

The test should reload with null through reflection and print any exception it raises, so a failure shows up as an extra line rather than a crash. It should then check that the first scan-source combo ends up with exactly one item, the same as an empty profile list gives. Finally it should save a Kofax profile with ToolbarOneClick set, reload with the freshly loaded profiles, and check that tbmOneClickToolbar holds exactly one tool.